Two behaviours have no tests, so a regression in either would go unnoticed. The first is the sensor offset window. A sensor whose offset is zero in a view is listed as a zero-offset sensor. When the unit's lever-arm reply gives that sensor a non-zero offset in that view, it must leave the list and be drawn instead. The second is the console settings. If the settings file is truncated or unreadable when loaded, the file must stay exactly as it was and must not be overwritten or cleared. I want both pinned down by tests against the simulated hub.

The form tests already drive real windows against the hub fixture. They use `Find` to locate controls by name and `HubFixture.Pump` to wait for the unit's replies. I add a lever-arm test that mirrors start-up: first call `Ixmebex.LeverArmsPage.Parser.GetCfg()` so the reply parser is registered. Then I set the `LodestarPort` lever arm to 0, -0.5, 0 before opening `ViewSensorOffset`. The offset is starboard only, so the side view's `m_svZeroSensorText` should list "LS". The hub answers with "IMU LA 0.25 -0.5 1.75", which gives a forward offset and a depth. I pump for up to 10000 until both `LeverArm[2]` is 1.75 and the side-view zero label is empty. Checking both catches two separate failures: the reply not being parsed, and the view not refreshing after it is parsed. The failure message includes the label text so a stale list is easy to read.

For the settings case I can't use the existing fake, because it only records export and import calls. I need the real `Ixmebex.InsConsole.Settings` bound to a file. `LoadConfig` probably isn't public, so a small private subclass exposes it through `Load()`. The subclass constructor calls `GC.SuppressFinalize`, because the base class probably saves on finalization, and a save during garbage collection would touch the file outside the test's control. The file name is a temporary path with a GUID so parallel runs don't collide. Its content is the truncated "<InsConsole><ManagementPort", which is enough to make loading fail. The file is deleted in a finally block.

Loading failure probably goes through `GenericPage.s_Report`. When this test runs alone, that may still be null. So I set up a `TestReport` writing to a temporary log, but only if nothing set it already, so a shared report isn't replaced. The assertion is simply that the file still holds exactly the saved text after `Load()`.